The completion source in the CodeVistaNet model is hard to read. Several names do not say what they mean. The helper that finds the span of the word at the trigger point is named like a generic snapshot getter, and the flag that checks whether the caret is on line zero is misspelled and suggests "opening a file". A few methods also build a value into a temporary variable only to return it on the next line. I want these parts renamed and simplified so the code says what it does, with no change in behaviour, so that later work on completion is easier to review.

The method that starts a completion session calls GetSnapShotSpan on the trigger location. The comment beside the call already says the applicable span runs from the start of the current word to the caret, and the helper begins by getting the containing line of that point. So the helper really returns the span of the current word. I will rename it GetCurrentWordSpan and update its one call site in the start-session code. It is private, so nothing outside the class should depend on the old name. Still, I will search the project for other references to GetSnapShotSpan before I rename it.

In the check that decides whether a suggestion should be offered, isOpenningFile is set to true when the caret's line number is zero. That is a test for the first line, not a test for a file being opened, and the name is also misspelled. Renaming it to isFirstLine keeps the logic the same: when the caret is on the first line and that line is empty or whitespace, the method returns false. That condition also repeats isAfterCompletionCode twice, and a comment says the default empty acceptedCode only matches an empty document. Both look odd, but this change is about readability only, so I will leave the logic alone rather than change behaviour quietly.

Two methods store a value in a local only to return it right away. One is the key builder that joins the previous, current and next trimmed line texts with "__". The other builds the CompletionRequestModel with Path, Multiline and Document. In both I will return the expression directly. Evaluation order stays the same: in the request builder, GetFilePath is still called when the object is initialised, and the document model is still built before that. There is an unused triggerTrackingSpan with a comment noting it. I will not remove it yet because CreateTrackingSpan might have some side effect I have not checked, so it stays for now.

Since the intent is no change in behaviour, the tests should fix the behaviour that exists today. The current-word span should start at the beginning of the word and end at the caret. The context key should join the neighbouring non-empty lines with the separator. The suggestion check should return false on an empty first line, when word characters follow the caret, after a closing bracket or semicolon, and when the text equals acceptedCode. These tests should pass both before and after the rename.